The repository code for financial conciliation puts explicit `(byte)` casts on plain integer literals when it fills installment fields such as `Parcela` and `Parcelas`. Similar casts appear in other repositories, on status, type and required-field checks. The casts add noise and make simple assignments look like deliberate narrowing conversions. Please remove these redundant casts on constant literals across the repository layer. Runtime behaviour must stay exactly the same, and readers should be able to tell a real narrowing cast from an unneeded one.

In the conciliation code, three payables are built: the administration-fee payable (`contaTaxa`), the anticipation-fee payable (`contaAntecipacao`) and the debit-adjustment payable (`contaAjusteDebito`). Each sets `Parcela` and `Parcelas` to `(byte)1`. The properties are probably byte-typed. C# converts a constant int expression to byte implicitly when the value fits in the range, and 1 fits, so the cast adds nothing. Dropping it leaves the compiled result the same.

I keep the casts that are not constant literals. `(byte)Enumerador.Financeiro.ContaSituacao.Pago` converts an enum value. An enum has no implicit conversion to byte, so that cast is required and stays. In the credit-card reversal code, `(byte)qtdeContas` casts a variable, and the comment there says counts above 255 wrap around. That cast is a real narrowing conversion, so I leave it alone and only drop the one on the `Tipo` literal. The same rule covers the tax repository, which compares `Tipo`, `Competencia` and `Especie` against `(byte)0` and sets `Status` to `(byte)1`. Those casts can go too.

The risk is low, but one edge case needs a check. If any of these properties were `byte?` or some other type, the literal still converts implicitly. Comparing `== 0` against a byte promotes both sides to int and gives the same result. The build is the main check. A test that saves a conciliation and reads back `Parcela == 1`, `Parcelas == 1` and `Situacao` as paid would pin down that behaviour is unchanged.